The zone area test only covers entities in the main zone list. It does not check that an entity flagged for arena zones is still tested against those zones when no entity is active in the main list. That path could break unnoticed, so it needs test coverage.

The existing test in PelviZaTests turns on main-area zone tracking and moves entities around. It counts enter and leave events through GMEntity.onZoneAreaEvent and asserts that group.leaveIds is empty afterwards. Nothing in it covers the second activation path, Zone_SetAreaActived2. The risk I want to pin down is that the zone update may return early when the main active list is empty. If it does, arena entities would never be evaluated. I don't change engine code here. I only extend the test, and whether the engine actually handles this case still needs a look when the test runs.

To build the case, I deactivate both a and b in the main list. Then I activate a only for arena zones, move it to (0, 0, 2), and run five frames. I record zone.Count before the frames run. That lets me assert on the new events alone: exactly one, a.entityId + " in a". Finally I turn the arena flag off again, before the callback is cleared, so later tests don't see leftover state.